When a work item's background run throws, the failure disappears silently, so nobody can tell why work stopped. Separately, forcing a pause on a work item that has never run crashes. Run failures should be logged as warnings, and a force-pause before any run should simply do nothing.

Right now the background run is started with Task.Factory.StartNew and chained with a ContinueWith whose body is empty, then waited on with the cancellation token. Any exception thrown by Run() ends up on the antecedent task, and nothing ever observes it. The work item just finishes, and nothing is logged. The fix that fits best is to check t.IsFaulted inside that existing continuation and call LogWarning with WorkItemName and t.Exception. I would rather not rethrow or restructure the wait, because the surrounding loop probably expects a run failure not to tear down the service. Note that t.Exception is an AggregateException, so the logged message will wrap the real cause.

In the pause path, once the timeout since _firstPaused is exceeded, the code calls _cancelTokenForRun.Cancel(). The existing comment admits this throws if no run has ever started, because the token source is still null. A null-conditional call turns that case into a no-op, which is the right meaning: there is nothing to cancel. I'll update the comment to match.

Tests should pin down two things: a Run() that throws produces one warning log and does not propagate, and a timed-out pause before any run does not throw.